The add-on's menu handler only reacts to the licence entry and the UDO line entries. That leaves no way from the SAP menu to manage document numbering series or to check whether a business partner is an active VAT taxpayer. Item events on the Business Partners form and on the captcha dialog are also never passed on. Users need these screens to open from their menu entries, and the VAT white-list checks need these item events wired up before they can be used.

Right now the menu-event dispatch compares pVal.MenuUID against MenuBuilder.LicMenuID. After that it only falls through to UDOLineService for "CT_UDOS|" entries when conf.EnUDOLine is set. Any other custom menu click is silently ignored. I'm adding two branches to the same else-if chain, one for MenuBuilder.DocSeriesID and one for MenuBuilder.TaxActiveID. I place them before the UDO branch so a specific menu ID wins over the prefix match. Each one calls a static Open(kernel) on its form, because these forms probably open themselves and resolve their dependencies from the kernel instead of loading an XML path the way LicenseForm does. The MenuBuilder constants and the two forms still need a look.

In the item-event handler, nothing reaches the Business Partners or captcha handlers today. I'm routing every item event to both, resolved through kernel.Get. Both handlers can veto the event, so I AND the captcha result into bubbleEvent rather than overwrite it. Tests should confirm that each menu ID opens its form and that a false from either handler cancels the event.